The Remblai form slowly leaks Windows resources during a session. Every "Temps invalide" error dialog stays in memory after it closes. Every right-click on the data grid builds a new context menu that is never released. A custom-drawn control also creates a new brush and string format on each paint and never frees them.

Two behaviours are also wrong. When a row's values cannot be read during a user delete, the row is removed from the grid anyway. The form's keyboard shortcuts do nothing while a child control such as the grid has focus.

All of these should be fixed.

When the time validation fails, the form reports it through an internal WinForms error dialog created by reflection. The dialog is built from a freshly constructed PropertyGrid and shown with ShowDialog, in three places: a negative time, a time that already exists, and a time earlier than one before it. A form shown modally is only hidden when it closes, not disposed. So each error leaves behind the dialog, its window handle and the throwaway PropertyGrid. In each of the three branches I will keep the PropertyGrid in a local variable. Once ShowDialog returns, I dispose the dialog and then the grid. That keeps the branches shaped as they are now, without restructuring them.

The right-click handler on the grid builds a new ContextMenu for each selected row, with one item wired to supprimerLigne_Click, and shows it at the mouse position. The menu is a local and nothing ever disposes it. I could dispose it straight after Show. I would rather not tear the menu down around the moment its item's click is being handled. Instead I move the reference into a field, dispose the previous menu just before building the next one, and dispose the last one in Dispose(bool) when disposing is true, next to the existing components cleanup. Building the menu once and reusing it is an option the code hints at. I turn it down because the comment states that a menu is built per selected row, and I don't want to change how it is wired. At most one menu is then alive at a time, and the form releases it when it goes away.

In dgdvwDonnees_UserDeletingRow, the code that reads the row catches InvalidCastException and FormatException, logs them to the console, and then carries on. Because e.Cancel is never set, the grid still removes the row. Whatever that handler keeps in step with the grid, probably the underlying data the row stands for, does not get updated, so the two drift apart. Setting e.Cancel to true in both catch blocks keeps the row on screen whenever its values cannot be interpreted. The grid and the data then stay consistent. The else branch is not part of this fix.

Remblai_KeyDown is attached to the form's KeyDown event, but KeyPreview is not set. A form only receives key events before its focused child when KeyPreview is true. With the grid or any other control focused, the handler never runs, and that is nearly always the case. Setting KeyPreview to true in InitializeComponent makes the shortcuts work no matter which control has focus. I should check that the handler doesn't also react to keys the grid needs for editing, since it will now see them first.

The same problem shows up in another file, a control with custom painting. Each paint creates a brush (fg) and a string format that are never released. After the DrawString call I dispose both. Paint runs often, so this leak adds up faster than the others.

Tests should check four things. After each of the three error branches, the dialog reports IsDisposed. A second right-click disposes the first menu, and disposing the form disposes the current one. Deleting a row whose cells throw FormatException or InvalidCastException while being read leaves the row count unchanged. A key handled by Remblai_KeyDown still triggers its action when the grid has focus.